Page code-behind still reaches shared types through fully qualified names like FAMS.FamsData, FAMS.GetInstance and FAMS.FieldNames.Party, or through PrjClass.GetInstance. That style is noisy and fragile as namespaces are consolidated. Pages should use the short names, consistently with other pages.

In this page, btnSubmit_Click and LoadData both declare objFam as FAMS.FamsData, cast the result of FAMS.GetInstance.GetClass("MstParty") to it, and build a FAMS.FieldNames.Party. The file already sits inside namespace FAMS, so the FAMS. prefix is redundant. Other pages, such as AddManufacturer and MasterInsuranceAuthority, qualify GetInstance with PrjClass and import PrjClass and PrjFunctions; those pages are being moved to plain GetInstance with those usings dropped. The consistent target is the short names FamsData, GetInstance.GetClass and FieldNames.Party everywhere.

I keep the FieldNames. prefix on Party rather than relying on a using, matching the other pages. Behaviour does not change: the same "MstParty" class key, the same Party fields, the same SelectData call. The risk is ambiguity. If any other visible namespace also defines FamsData or GetInstance, the short name fails to compile or binds to the wrong type. So the check is a full build, plus a smoke test that a party still saves and loads by id.